The live-room view model tracks its video error state with values that do not belong to the shared video error enum in the plain-object layer. That shared enum, which already goes up to PCConditionError, is probably what the bindings and error overlays expect. Because of this, the "no camera", "camera turned off", "camera lost" and "push to server failed" states do not line up with the rest of the app. The shared enum also has no way to say "no error" or "pull/playback failed". The view model should report every video error state through that one shared enum, so the UI shows the right message and retry behaviour keeps working.

Today the view model starts in NoFacility. When it finds no usable camera (SeletecdVideoFacilityIndex <= -1), it sets NoFacility. When a camera is selected but fails, it sets CameraError. When the selected device name contains "关闭", it sets CameraClose. When a push fails, it closes the RTMP flow with ClosePlugRTMPFlow(true), stops the camera helper, sets PlugFlowError, and reports OnPlugRTMPFlowResult(false, false). The retry handler and the device-switch path both check for PlayError or PlugFlowError to decide whether to reset the retry flags and push again, or only re-check devices. The retry handler also uses NoError to clear the state.

These names probably come from a separate set of values that the rest of the app does not share. The fix is to map each state onto the shared enum. No facility becomes VideoNoPlug, a closed camera becomes VideoStopped, a camera failure becomes VideoLostAndError, and a push failure becomes RTMPServerError. The shared enum has no value for "no error" or "pull failed", so I add NoError=6 and PlayError=7 after PCConditionError=5. Existing numeric values stay as they are. I map onto the shared values rather than keep a parallel set with converters, because that way only one definition exists for the UI to bind against. I pick RTMPServerError for push failures because that path is specifically the RTMP push failing. The rest of the push-failure handling stays as it is.

The retry logic needs care. Both places that compare against the push-failure state have to switch to RTMPServerError together. If only one switches, a push failure would fall into the "just re-check devices" branch and never reset the retry flags. The initial value matters too. It has to be VideoNoPlug so the screen shows "no device" before the first check, as it does now. I still need to check other view models, converters and XAML triggers for references to the old names, and check any code that relies on the numeric value of a state.

A test should cover each branch. The initial value should be VideoNoPlug. A "关闭" device name should give VideoStopped. A negative index should give VideoNoPlug, and a valid index with a failure should give VideoLostAndError. A push failure should give RTMPServerError. After that, ReTryCommand should reset the state to NoError and take the push-again path. PlayError should take the same path.